The Equals overrides on the EBX dynamic-state and similar types compare some nested struct-typed members with ==. Examples are BaseLayoutData, ConsoleKeyboard and SimEventQueueItem. Two instances whose nested data holds equal values can therefore compare unequal, or compare by reference. Equals should treat those members as equal when their contents match, so that change detection and comparisons in the SDK behave predictably.

In the text-input dynamic state's Equals, BaseLayoutData, ConsoleKeyboard and SimEventQueueItem are compared with ==. The RimeTextureElementDataDynamicState Equals compares BaseLayoutData the same way. The comment above the first comparison says these nested members are compared with ==, so the result depends on whatever operator overloads those types define. If a type has no overload, or one that falls back to reference identity, value-equal members fail the comparison. I plan to switch these members to object.Equals(a, b). That dispatches to the type's own Equals override and also handles null on either side. Writing a.Equals(b) instead would throw when the left side is null.

I leave FontEffect, PlaceholderText, Text and the primitive and enum fields on ==. The comment above that return still describes == semantics for CString and the nested structs, so it probably needs rewording. The same substitution is needed in many sibling EBX types. Tests should pin down that two instances with separately built but equal BaseLayoutData compare equal, that null members do not throw, and that GetHashCode still agrees with Equals.